ChangeSkeleton in ChangeImage copies its SkeletonAnimation parameter into a redundant local alias named skeleton before using it. The alias adds noise without meaning. The method should use the parameter directly, and behaviour must stay exactly the same. This is part of a wider tidy-up of the skill effect classes.

ChangeSkeleton takes a SkeletonAnimation and at once stores it in a local called skeleton. It assigns skeletonData to skeleton.skeletonDataAsset. If that asset is non-null, it clears each non-null AtlasAsset in its atlasAssets and then clears the data asset itself. At the end it calls Initialize(true), but on the parameter skeletonAnimation, not on the alias. Both names point to the same reference, so the alias only makes a reader wonder whether two objects are involved.

I'll drop the local and use skeletonAnimation everywhere. That matches the other cleanups in this batch: ReflexBullet's EffAreas, playEffect's v2, and the split declarations in SkillBuffer. There are no edge cases, because it is a reference alias, not a copy. Order, the null check and the null-skipping over atlases all stay the same. No callers change. A test, if one is wanted, only needs to confirm that swapping the skeleton data still clears the atlases and re-initialises the animation as before.